The aspect-fit and aspect-fill sizing code for the watermark image is hard to follow. Both methods store the main texture in a variable called `mask` and the two scale factors in `markSeq` and `markSeq1`. None of these names say what the value is. A reader has to work out again that the values are the mask-to-texture width and height ratios before the fit/fill comparison and the offset maths make sense. I'd like the locals in both methods renamed so their purpose is obvious. Behaviour, layout and sizing must stay exactly as they are.

`SetAspectFitContentMode` and `SetAspectFillContentMode` share the same opening steps. Each reads `watermarkRawImage.mainTexture` into a local and divides `watermarkMaskSize.x` by the texture width and `watermarkMaskSize.y` by the texture height. It then calls `SetNativeSize` and compares the two quotients. Fit takes the smaller one and fill takes the larger. The chosen ratio sets the rect transform's offsetMax and offsetMin along the axis that is not stretched. The logic is fine. The trouble is the names. `mask` actually holds the image's texture, not the mask, and the mask is `watermarkMaskSize`, so the name points the reader at the wrong thing. `markSeq` and `markSeq1` are unclear and carry no hint of which axis each belongs to.

That vagueness hides the one fact that matters most here. In the first branch of both methods the vertical offsets are texture height times the width ratio. In the other branch the horizontal offsets are texture width times the height ratio. That crossing is intended. It keeps the aspect ratio by scaling the free axis with the factor of the constrained axis. With names like `markSeq` it looks like a possible copy-paste mistake, and someone could "fix" it by swapping the factors. Once the names are `widthRatio` and `heightRatio`, the expression "texture.height * widthRatio" plainly reads as "scale the height by the factor the width was fitted to." The comments already in the methods then match the code.

I'm renaming `mask` to `texture`, `markSeq` to `widthRatio` and `markSeq1` to `heightRatio`, in both methods, at every use. I considered pulling the shared ratio calculation into a helper, since the two methods repeat it exactly. I'm choosing not to. It would widen the change past a rename, and each method is short enough that the copy doesn't hurt much. A small struct or tuple return would also add more ceremony than the three lines it replaces. The goal is readability with no risk. A pure rename of locals is easy to check by eye, and it can't change the generated behaviour as long as every reference is updated together.

The edge cases are the ones already there, and I'm keeping them. When the ratios are equal, fit goes to the first branch because it uses `<=`, and fill also goes to the first branch because it uses `>=`. I must keep both operators exactly as they are and change only their operands. A texture with zero width or height would still divide by zero in the same place. That is outside this change, and I'm not touching it. The ratios are still computed before `SetNativeSize`, using the texture's dimensions, and that order stays.

Nothing outside these two methods should need to change. The renamed items are locals, and the fields `watermarkRawImage`, `watermarkMaskSize` and `watermarkImageRectTransform` keep their names. The `ImageTransformationSetting` initialisers and the `SetTextureTransformPosition` calls stay as they are. I'll search the file for any leftover `mask`, `markSeq` or `markSeq1`. Any compile error would most likely come from a reference I missed.

For tests, the useful thing to lock in is that the output is unchanged. For a texture wider than the mask and one taller than the mask, in both fit and fill, the rect transform's offsetMin and offsetMax should match the values from before the rename. One case should use equal ratios to confirm the first branch is still taken in both modes.